When a power-up is bought and the soft-currency shortfall is covered by converting hard currency, the conversion analytics event reports wrong amounts, often zero or negative. It should report the gems spent and coins obtained, as they stood before the conversion and the purchase.

Today the callback passed to GameUtility.ShowHardCurrencyConversion works out iNeed as iPrice minus Wallet.CurrentSoftCurrency. It then derives iNeedHC through CalcSoftToHardCurrency and sends both with ConvertedHardCurrencytoSoftCurrency. The callback runs after the player confirms, and by then the conversion, and probably the purchase, may already have changed the wallet. The shortfall it reads is then too small or negative. The fix is to take the shortfall and its hard-currency price before calling ShowHardCurrencyConversion and let the delegate capture those locals. I prefer that to re-deriving the amount from iPrice inside the callback, because only the wallet as it stands before the popup tells us what was missing. When the player already has enough, iNeed is zero or negative, but the event fires only in the convert branch, so that case does not reach analytics.

I still need to check the other purchase paths that call ShowHardCurrencyConversion for the same late read. A test should start a wallet below the power-up price, buy with conversion, and assert the event carries the gap between price and starting coins plus its hard-currency price.